The escape / Android back handling in UIMainController tracks its own key-down edge with a held flag and a cast keycode constant. It should use Unity's built-in key-down check for Escape instead, so the close-top-window behaviour stays the same but is easier to read and maintain.

Right now Update polls Input.GetKey with ESCAPE_KEY, a constant built by casting 27 to KeyCode. It derives a "pressed this frame" edge by comparing against _escapeHeld and then stores the current state. On that edge it takes the top window from GetTopWindow and acts on it unless _preventEscape is set. This hand-made edge detector duplicates what Input.GetKeyDown(KeyCode.Escape) already provides, and the raw cast hides which key is meant. I'm replacing the block with the direct call and dropping both the field and the constant. The branch body and the _preventEscape check stay as they are.

One edge case: the manual flag updates only when Update runs, while GetKeyDown follows Unity's per-frame input state. Behaviour should match in normal use. Escape still maps to the Android back button. A test should confirm that a single press closes only one window, that holding the key does not keep closing windows, and that windows with _preventEscape stay open. The EventHelper SafeCall overloads are becoming extension methods in the same pass. Call sites elsewhere probably need a look, though static-style calls still compile.